This service no longer builds against the current scan tool library and app lifecycle messaging. The scan tool's connection event, its event arguments, its connection status property, and the lifecycle message's state names have all changed. I want the service to compile again and behave as before. That means starting data collection when the adapter connects, restarting location listening on resume, and running the iOS Wi-Fi background task when the app is shutting down.

The service currently subscribes to `scantool.ConnectionStateChanged` and switches on `e.ConnectionState` for `ConnectionState.Connected`. The lifecycle handler switches on `message.LifecycleState` with the cases `OnSleeping`, `OnResuming` and `OnExiting`. The library now raises `AfterConnectionChanged`, and its args expose a bool `Connected` instead of a state enum. The scan tool exposes `IsConnected`. The lifecycle message carries `State` of type `AppLifecycleState`, with `Stopped`, `Resumed` and `Destroying`. Other services are moving to the same library surface, for example `IsConnected` and `Communicator` in the diagnostic service. So the right fix is to follow the new names rather than wrap the old ones.

I map the states one to one: sleeping becomes stopped, resuming becomes resumed, exiting becomes destroying. The connected case becomes `case true`, which keeps the existing handler bodies unchanged. One consequence is that a bool cannot express "connecting". In `DisconnectIfConnectingOrConnectedAndInBackground` the switch subject becomes `IsConnected`, but its case labels, including the iOS-only `ConnectionState.Connecting`, still need a look so they match a bool subject. A test should check three things. Connecting sets `isInForeground` and starts collection. A resumed message restarts geolocation listening. A destroying message runs the iOS Wi-Fi background task.